Editing a teach task from the browser tags the copied task with the teach-centre usage environment. The browser only ever opens in the prepare centre, and only the prepare-side service shows a dialog there. The copy should be marked as prepare-centre so the editor actually appears when Edit is chosen.

Right now the browse view model copies CurrentTeachTaskInfo with JsonConvertUtils.CopyObject and sets TeachTaskShowType.Create. It then sets TeachTaskUsageEnvironment.TeachCenter and hands the copy to GetTeachTaskPlayerService. The browser is only opened in the prepare centre, and only the prepare service presents a dialog. So marking the copy as TeachCenter is probably what stops the editor from showing. I'll switch it to PrepareCenter and leave a comment saying why. I'm not adding a special case in the service lookup, because the environment value is the real mistake.

The view side has to match. TeachTaskEditView is registered through a TeachTaskContract for the Create/TeachCenter pair, and that contract is marked as serving this browser case. It needs to become Create/PrepareCenter, or no view will answer the new key. It still needs a check that no other view already claims Create/PrepareCenter for TeachTask, because that would clash. The owner window still comes from OwnWindowService and can be null. A test should confirm that Edit from the browser resolves TeachTaskEditView and opens it as a dialog.